The imaging application view model still refers to old enum member names: a DensePointCloud flag and an Sfm flag on MvsProcessingTask, and Undefined on ProcessingMode. Those members have been renamed across the codebase, so this file no longer builds against them. It needs to compile again, and the dash fallbacks and the default Standard processing mode must behave exactly as before.

The orthophoto and SfM processing-mode getters show a dash when the aggregated processing tasks in Statistics lack the relevant step. For the orthophoto getter that step is the dense point cloud; for the SfM getter it is the Sfm step. When the parameter's mode is unset, both getters fall back to ProcessingMode.Standard. The MvsProcessingTask enum has been renamed: the dense step is now DenseReconstruction and the structure-from-motion step is SfM. The operation code and the web API controller already use those names. ProcessingMode's unset value is now called Unknown. Since the old identifiers no longer exist, this file breaks.

The fix is a one-to-one rename in each condition, with no change in logic. The dash still appears when Statistics is non-null and the flag is absent. The mode still defaults to Standard when it is the unset value. I shouldn't reinterpret the flags, for example by also checking CreateOrthophoto, because that would alter what the user sees. Other places that still use ProcessingMode.Undefined or the old task names probably need the same sweep. A test should check three things: the dash appears when the DenseReconstruction or SfM flag is absent, a mode of Unknown displays as Standard, and null Statistics skips the dash.